In ForestLevel, the Particle that carries the two timed hints (at 30 and 60 seconds) is stored in a variable named `molasses`. The name has nothing to do with what the object is, so the setup is confusing to read. The variable should get a name that says it is a hint. Behaviour stays the same.

Right now ForestLevel builds a Particle on the Player with a 30-second span, adds a Dialogue, and registers it through Player.AddEffect. It then reuses the same `molasses` variable for a second Particle at 60 seconds. The comment above them already calls these "timed hints", but the variable name says otherwise. The same kind of leftover name shows up in IntroLevel (`molasses`, `lockBullets`) and in Actor (`ApplyEffect` for queuing dialogue, `isStarted` for the jump state). So this is one part of a wider naming cleanup.

I'll call it `hint`. I'm keeping the single reused variable rather than splitting it into two, because the comment says the reuse is intentional and I don't want to touch behaviour. The durations, dialogue widths and string IDs stay exactly as they are. Since this is a pure rename, the existing level and dialogue tests should cover it. I don't need a new test.